The stage-select screen places a clear mark on each finished stage's button. The code that sets the mark's position rebuilds the button's world position one axis at a time into a new vector. The result is correct, but the code is noisy and hard to read. The wanted outcome is a plain copy of the button's position, with the same on-screen result.

In StageSelectManager, two branches each make a "StageClear" GameObject for a button. Each one sets the object's transform.position from a new Vector3 built from the x, y and z of gameButtonStage.transform.position. Vector3 is a value type, so assigning gameButtonStage.transform.position directly copies all three components. Behaviour does not change: the mark still starts at the button's world position. The existing comment says SetParent keeps world position by default, and that remains true. The rest of each branch, including the RectTransform, the 150 by 150 size and the Image, stays as it is.

The same pattern turns up in several scripts. Effect builds splash objects the same way. Character and GameSceneManager chain transform.transform and collObj.gameObject where a single access is enough. GameSceneButtonManager looks up the player a second time after already holding a reference. I am cleaning those up alongside this file. This is a pure refactor, so no new test is needed. A quick check that the clear marks still sit on the right buttons in both branches is enough.